The controller action that writes a manuscript's in-review invitations to JSON, zips them and uploads them to the UCC API has clutter. It builds empty lists only to overwrite them, copies the upload result into a second variable, and creates a fresh `InvitationRepo` just to log the upload response. I want this tidied without changing behaviour, matching the same cleanup in the sibling controller.

Right now the action creates `new List<InvitationDto>()` and immediately replaces it with the result of `_invi.GetInvitation("InReview", userId)`. The awaited `UploadFileAsync` result lands in `resultopk`, which is then copied into `json`. After deserializing to `UploadResponseDto`, the code news up an `InvitationRepo` solely to call `InsertInputApiDetails` with the reference number, manuscriptId, userId and message. None of this adds behaviour. The extra repo instance also sidesteps the repository object the method already works with.

I'll assign the lookup result directly and await the upload straight into `json`. For the log call I'll use `invite`, which is probably the repository instance already in scope in this method. I still need to check that it is an `InvitationRepo`, or at least exposes `InsertInputApiDetails` with the same setup, before relying on it. Keeping a second `new` would work but defeats the point. The JSON written, the deserialization and the unchecked dereference of `responseObj` stay as they are. A test should pin down that the JSON file contents and the logged reference number, manuscript ID, user ID and message are unchanged.